The news strip in the gallery window shows only one news item from the feed, even when the feed has more. Clicking the strip's Next button does not bring up the other item. The current test checks the presenter against a fake view with NumberOfNewsItems set to 1, so this case is never exercised. I want the real skinned strip, attached the way the gallery attaches it on the window's thread, to let the user step through every item in the feed. The test should prove that both descriptions in the served feed appear.

The current test builds a stub View that implements IRssView. It stores whatever SetItems receives and sets an event on SetState. It then creates an RssPresenter with NumberOfNewsItems set to 1, waits up to 10 seconds and checks that the single item's title is "Welcome to vReveal". This only shows that the presenter can fetch and parse one item. It never touches RssViewSkinned, the window's synchronization context, or the Next button, and that is where the user meets the problem. The probable cause is that the skinned strip or the presenter receives, or keeps, only one item. It could also be that the fetch completes off the UI thread and the strip never updates properly. I still need to look at the presenter's default item count and at how RssViewSkinned handles buttonNext_Click before changing the production code.

I am replacing the stub with the real RssViewSkinned and installing a WindowsFormsSynchronizationContext, so callbacks marshal as they do in the gallery. I then pump Application.DoEvents in a loop with a 20-second limit. Each time labelDescription shows text that has not been seen yet, I record it and invoke buttonNext_Click through the existing Field and Call reflection helpers. Adding test hooks to the view would be the other option, but driving its private handlers exercises the path the user actually takes. The stub View class is then unused, so I delete it.

The assertion compares the sorted set of shown descriptions with the two descriptions in the feed: "Enhance your videos." and "Upload the enhanced videos to YouTube or Facebook." Sorting the set keeps the test independent of which item appears first. Blank label text is skipped, and a repeated description is not counted twice. The existing check on the feed address read through the configured domain stays as it is.